Phone numbers on these business objects are still modelled as links to separate Phone records, reached by a foreign key such as Phone1Uid. Phone data is meant to live inline on the owning entity. These accessors should read and write the phone from the entity's own column, so that phone values are saved and loaded with the record that owns them.

Today Phone1 through Phone4 use GetRelatedObject<Phone> and SetRelatedObject against the keys "Phone1Uid" to "Phone4Uid". So every phone is a separate entity that has to be looked up through a Uid. The other business objects that carry phones, one with Phone, Phone2 to Phone4 and one with a single Phone, use the same pattern and need the same treatment. I want the phone stored as a serialized string in the owning row. The getter becomes Phone.Of(this, GetValue<string>()), which passes the owner so the Phone knows its parent. The setter becomes SetValue(Phone.XmlOf(value)). Going through GetValue/SetValue keeps these properties in line with the plain string properties such as Email1 next to them, with no separate Phone row to keep in sync.

Edge cases are probably a null Phone on set and an empty or null string on get. Phone.Of and XmlOf should handle both without throwing, and that needs a check. The backing columns and mapping presumably change from Uid keys to string columns, and that needs a look too. A test should round-trip each of the four phones through set and get, confirm that one phone does not overwrite another, and cover null.